Two keyword tests in the zalteRex test class each start by emptying module 3's Keywords table. They do it with the same block, copied word for word: load the module's keywords, remove each row by its KEYWORDID, save, and assert on every step. If the way a test empties the table ever changes, both copies have to be edited and kept in step. The wanted outcome is for both tests to share one way of reaching the "no live zalteRex keyword" starting state, with the same assertions and the same behaviour as now.

Today both TheFirstKeywordAddedToAnEmptyKeywordsTableIsShownTakesAClickAndIsStoredWithItsLink and AfterTheFirstKeywordAddedToAnEmptyKeywordsTableClicksMoveTheCurrentRowAndWhatIsTypedIsStoredBySave open with the same eight lines. Each creates a Keywords, calls LoadByModule(3), loops over keywordTable.Select() calling Remove with the row's KEYWORDID, asserts each removal succeeded, then asserts that Save succeeded. Only after that does each call run, which hands the UI job to ModuleJobs.Run for module 3. The block is a precondition, not part of what either test checks, so repeating it only adds noise and risks the two copies drifting apart.

I will move it into a private static helper next to run and call it as the first statement of both tests. The explanatory comment moves with it. It can be static because it uses no instance state; it does not touch fixture, unlike run. I keep the Assert.True calls inside the helper so that a failed removal or save still fails the test at setup, before the UI runs. I considered a constructor or shared fixture setup instead, but other tests in the class probably rely on existing keywords, so an explicit opt-in call per test is the right scope.

Behaviour must stay identical, with the same module id 3 and the same order of Remove and Save. The removal must also still happen outside and before run, because the job probably reads the keyword table when the panel opens. Other tests in the class may repeat the same block, and that still needs a look. No new test is needed: both existing tests continuing to pass, starting from an empty table, is the check.